The console's Click command, which tests and scripts use to press UI by name, takes the first match it finds. When several controls share a name it cannot pick one. Each save entry in the load list has its own DeleteButton, and each kin's row in the work matrix has its own TickboxMining. It also cannot click an alert, which takes the pointer through its own handler and has no EventTrigger. So tests reach into the hierarchy and invoke handlers by hand. I want Click to reach these as well, and to let a caller name the row a control sits in.

Today Click(name) runs four passes in order and acts inside each loop as soon as something matches. First it looks for an active Button with that exact name and invokes onClick, or logs "is disabled" if the button is not interactable or not enabled. Next it looks for an interactable Toggle named so, or sitting in a box named so, and flips it. Then it looks for an EventTrigger named so, or holding a Text showing the name, and sends it OnPointerClick. Last it looks for a Button whose label shows the text. Each pass returns on its first hit. That is fine while names are unique. Duplicates in save lists and kin rows make the first hit arbitrary. Objects like the portal alert only implement a pointer-down handler, so none of the passes see them.

I'll split the finding from the acting. A lazy enumerator yields candidates in the same four-pass order, and a separate press step does the work. Click can then gather every candidate and filter them before acting. The syntax is "Row/Control", split on the last slash, so the row part may itself hold slashes. With no slash, the first candidate wins as before. With one, it is the first candidate inside the named row. I won't add a second parameter or a path lookup through transform.Find. Rows are usually told apart by the text they show, such as a kin's full name or a save's name, more than by their object names, so the row has to match on a name or on displayed text.

Deciding what counts as "the row" is the delicate part. A plain walk up the parents checking for text would match far too high: the whole list contains every kin's name, so every DeleteButton would sit "in" every row. So while walking up, I stop when I reach an ancestor that also holds another candidate. That ancestor is above the row, so the control is not in the named row. There is a trap with tick boxes. The Toggle and its box can both be candidates, and the box holds the toggle, so the other candidates I test against exclude any that hold the control itself. Holds works by checking whether the outer object's child transforms include the inner one's transform, which is simple if not cheap. That is acceptable for a test and console helper.

The third pass widens from EventTrigger to any MonoBehaviour that is an EventTrigger or an IPointerDownHandler. That catches the alert's MouseHandler without naming it. The press step checks for a Button first, "whatever else sits on it", because a Button may also carry handlers. Then it checks for a Toggle. Otherwise it sends pointer-down to every IPointerDownHandler on the object and OnPointerClick to every EventTrigger. One thing differs from the old code. The old third pass called OnPointerClick on the trigger component it found, whose matching text might be on a child. Now the press step acts on that component's GameObject, which is the same object, so this holds. The alert test used to set the event's button to the handler's Button. Now the event carries the default button, so it is worth a look whether MouseHandler checks which button was pressed.

With the finding and acting split, the "nothing to click named" message moves up into Click, and the disabled-button log still uses the full name passed in. Click still returns true when it hit a disabled button, as before.

The tests should cover these cases. Deleting one save when two exist must delete only that save, and the newer save is listed first, so first-match would pick the wrong one. Ticking "Second's name/TickboxMining" must allocate only the second kin. The alert should respond to Click("Alert(Clone)"). The hunt menu entry should be clickable by its text. The callers that invoked handlers by hand can move over, and their EventSystems usings can go.